The light source constructor refers to sources and light types by names that the two enums do not define, such as F1 to F12, Imagine_D65, LED_Ph_Yag, White3Color and WhiteBlackBody. As a result, that code cannot build. Those names should resolve to the existing sources and light types, so callers work unchanged.

The first enum lists sources under names like CIEF1…CIEF12, EEW, Ph_LED_YAG, LuxilonWW2880, IdealPrimeColor, LED3_473_545_616 and H38HT100. The light-type enum has ThreeColorLED and BlackBody. The light source constructor uses different spellings: F1, Imagine_D65, LED_Ph_Yag, Luxilon_WW2880, Ideal_Prime_Color, LED3_473_545_612, H38HT100Spectrum, White3Color and WhiteBlackBody. Those names don't exist, so it fails to compile. I could rename the constructor's references, but adding aliases keeps both spellings valid, and anything else that uses the constructor's names keeps working. So each new member is assigned the value of its existing counterpart rather than getting a fresh number. I put them at the end of each enum so no existing values shift.

Because the values are shared, converting a value back to a name (ToString, or a Select Case that lists both names) becomes ambiguous. Any code that turns these enums into text or matches on them needs a look. A test should check that each alias equals its target and that the values of the existing members stay the same.